A schema updater resolves its "Label" field through the field manager with the wrong modeling-element kind, LabelData, while the other fields are resolved as domain-element fields. The label lookup should use the same kind as other domain-element label lookups, so that label data is read and written reliably during updates.

In its field initialization, this updater resolves the stop-node ID, start-node ID and HMIGeometry fields through DomainElementField for _domType. The label comes from ModelingElementField("Label", ModelingElementType.LabelData, (int)_domType). Label belongs to the domain element itself, so the kind argument should be ModelingElementType.DomainElement. That matches the pump updater's label lookup, which is being moved to the same call shape. With LabelData, the manager probably resolves a different field, or none at all, and the cast to IEditField could then fail or act on the wrong field.

I'm changing only the enum argument and keeping the name and the (int)_domType id, because those already match the neighbouring calls. Related call sites are being brought in line as well, for example ElementID lookups now using ModelingElementType.All with id 0. A test should run this updater on a dataset of this _domType and check that _LabelField resolves to a non-null IEditField whose values are the element labels.